Dispensing program steps that wait on a digital input or on an extra-axis position cannot be switched off individually. Today a negative input or axis number throws an out-of-range error instead of being ignored. Users want -1 to mean "not used", so a step with no input or axis chosen simply does nothing and the program runs on.

Right now WaitDigitalInput only checks that Dis.XIn has entries before using Num as an index into XIn. The comment says the editor limits Num to 0..XIn.Count-1, with no lower bound check in code, so a negative Num reaches the index and throws. Do has the same gap: it checks only that Dis.AxisExt.Count > 0 before indexing AxisExt with AxisNum. I want a negative value to behave like "nothing configured", so I add this.Num >= 0 and this.AxisNum >= 0 to the existing guards. Both already skip the body when the count is zero, so the new condition slots in there. I am not adding an upper bound check. A Num above the range still throws, as before, and I update the comments to say so.

The editor has to allow -1 as the "unused" choice. Its range probably needs changing to -1..XIn.Count-1, which I still have to check. Tests should confirm that a Num or AxisNum of -1 returns without touching the controller, that 0 still runs normally, and that an empty list is still skipped.